When GetCIResults is called for a cloud where no roles apply to the current mode, the response carries the message "No roles applicable for current mode / cloud to search". Our test checks only that this text appears, not that the response actually reports it as a failure with a nonzero error code. Callers that branch on the error code and ignore the message text could treat the case as success. The response should signal a real error, error code 1 alongside the message, and the test should hold that in place.

Right now the test seeds a roleMaster row "FileSystem Index" and a cloudRole row mapping cloud 7007 to role 7007. It then refreshes the analytics engine info with the REVIEWSET caller and posts a GetCIResultReq for cloud 7007 with CI_RESULT_SKIP and job 880. The only assertion is that the raw response contains the no-roles message. A message match alone cannot tell whether the service put the text in an error field with a proper code, or just echoed it inside a response that still reads as success. So the code a client would check is never verified.

The service side of GetCIResults probably has to change as well, so that the no-roles branch sets error code 1 instead of leaving a default. That is in another file, and I still need to look at how it builds its error response. In the test I keep the response in a local so I can run two assertions on the same payload without posting twice. Posting twice would also risk later seeding changing the outcome. I check for the literal "<errorCode>1</errorCode>". It is a substring check, the same style as the existing message check, which keeps the test tolerant of element order and whitespace elsewhere in the XML.

The test should pin down both the message and the code from one call. It should do so before the s7ci seeding and the GetEligbleJobIds assertions that follow, so those later steps stay unaffected.